The macOS force-update screen does not line up with the current shared view model. It builds its own title, description, button label and version text from global localization classes. It uses a button factory and a click event, hard-codes the navigation bar's collapsed state, and binds to a localized-strings container and a raw click property. None of these fit the view model's present shape. The screen should take every piece of text, the update action, and the skip option and its action from the force-update view model. That way updates that can be skipped show a working skip control, and the screen builds against the current core.

Today InitializeCustomViews fills title, description and currentVersion straight from Localizations and MacOSLocalizations, concatenating a version number. It builds the update button through a RoundedButton.RoluodButton property chain ending in MicroButton, and wires a ButtonClick handler, UpdateLink_Clicked. It calls ResetCollapsedState(false, false, true) on the navigation view and sets Window.InitialTitle. InitializeBindings then binds the labels through vm.LocalizedStrings and the button through a "ButtonClick" target pointing at RawForceUpdateClicked. The other Mac views being reworked alongside this one drop similar constructs: ForgotPasswordView and CustomLoginView now bind StringValue, Command and Enabled on RoundedButton, and MyLibraryView gains a named constructor. So this screen has to follow the same model.

The underlying need is that ForceUpdateViewModel already exposes Title, Description, UpdateBtnLbl, CurrentVersion, DontWorryYourAccountIsSafeLabel, UpdateCommand, SkipCommand and UpdateCanBeSkipped. The view should read those instead of assembling strings itself. I'll cast ViewModel to ForceUpdateViewModel in InitializeCustomViews and seed the labels from it, falling back to string.Empty for nulls, because NSTextField.StringValue dislikes null. The button becomes a plain RoundedButton with StringValue and Command, and the window title is set through the controller's Title.

For the navigation bar I'll set ShowBack and IsBackLabelVisible to false and drive ShowSkip from UpdateCanBeSkipped, with SkipCommand wired in. That replaces the old positional flags. The third flag was always true, so a mandatory update could still show skip. Letting the view model decide is the point: forced updates hide skip, optional ones offer it. I could keep ResetCollapsedState and pass vm.UpdateCanBeSkipped as its third argument. Named properties make it obvious which flag is which, though, and there's no hidden behaviour in that method to keep. The comment about "three flags" above it becomes stale and should be reworded.

Bindings move to the same properties. The disclaimer keeps its leading asterisk but now wraps DontWorryYourAccountIsSafeLabel. The current-version binding drops its own prefix, because the view model's CurrentVersion is expected to carry the full text. That's worth checking in the core so the label doesn't lose the "Current version" wording. The button binds Command to UpdateCommand. Setting Command directly in InitializeCustomViews as well is redundant but harmless, and covers the window before the binding set applies. The ReleaseNotesHtml binding stays as it is.

SetElementsAppearance loses its Appearances calls, since that helper isn't part of the current Mac utility layer. Styling then falls to the xib defaults, which probably needs a visual check. I also add a constructor passing "ForceUpdateView" to the base, matching MyLibraryView, so the nib loads by name. The unused usings for registration models, Zendesk, core utilities and Mac.Utility go, and Core.ViewModels.Update comes in, which is presumably where ForceUpdateViewModel lives.

A test should pin down four things. The skip control is visible only when UpdateCanBeSkipped is true. Pressing update runs UpdateCommand and pressing skip runs SkipCommand. Null strings from the view model leave the labels empty rather than throwing. The disclaimer always shows the asterisk prefix.